In the reset handler of this options form, two font assignments spell out the enum as System.Drawing.FontStyle.Bold, while the lines beside them use the plain Font name. The handler should read consistently, with no change to which fonts are restored.

In btnReset_Click, gridFont, printFont and the Font constructors are all written by short name, so System.Drawing is probably already imported. The assignments to descriptionFont and detailFieldFont alone qualify FontStyle in full. Both spellings resolve to the same enum, so the extra qualification is noise and makes those two lines look as if they need something special. I want to shorten them to FontStyle.Bold to match. I am not adding a using directive or aliasing anything, because the file already relies on short Font names. It is still worth confirming that nothing else in the project defines a FontStyle type that would clash.

Behaviour does not change: description stays at 12 bold, detail field at 10 bold, and detailValueFont still points to the same object as detailFieldFont, as the existing comment says. A test only needs to confirm that reset still yields those sizes and styles and that detailValueFont and detailFieldFont are still the same reference.